Two problems with the game's sound effects. The prize sounds (boost, coins, shield) ignore the sounds setting: turning sounds off, even from the pause menu's settings, leaves them audible. And the crash and cone sounds at game over get cut off, because the game-over screen counts as a pause and pausing silences the effects. Prize sounds should obey the sounds setting like every other effect, including a change made in the pause settings. A pause should not cut off a sound that is already playing. The play tests should cover both.

Today AudioFx keeps a pauseMuted flag. TempMute(true) sets it, and the source's mute becomes that flag OR'd with UserPrefs.isMusicMuted(1). PlaySound recomputes the same expression. The game-over panel is the pause panel, so the crash or cone sound probably gets muted the moment the game ends. Whatever calls TempMute(true) on pause needs a look to confirm that. The prize sounds follow a separate path. endlessObjects plays GiftFxClips through fx2, and the test scene gives fx2 its own AudioSource on World. Nothing touches that source's mute, so the sounds setting never reaches it.

Rather than teach endlessObjects to read the setting itself, I will point fx2 at the same AudioSource that AudioFx controls, so one mute covers every effect. I will also drop pause muting entirely. TempMute keeps its signature because the pause code calls it, but it will just reload the saved setting into source.mute. Resuming after a toggle in the pause settings then takes effect. Start calls it too, so the saved setting applies before the first sound. A muted source keeps its current clip, so the test helper reports the clip plus a "(muted)" marker. I still need to check how endlessObjects behaves when fx2 is muted, and whether it restarts the clip or skips it.

Tests get a helper that reads the AudioFx source: the clip name if it is playing, with a muted marker, otherwise "nothing". A boost prize should leave "boost" playing. After pause, Settings, rowSounds, Back and Continue, a coins prize should leave the source muted and still on "boost", so no coins sound is heard. At game over from a crash the source should report "crash", and after hitting a cone it should report "cone", which proves the game-over pause no longer silences them.